The test helpers that drive the front desk live under the namespace `AreaC`. That name says nothing about what they do. Menu-screen tests call `AreaC.Desk.Worker()` and `AreaC.Desk.Group(...)`, so the intent is hard to read. The helpers should sit under a namespace named for the front-desk services they cover, and every caller should keep working.

The menu-screen tests build their forms, such as FrmHealthSum, FrmHealthSumBigIllName and FrmReCheck, by passing `AreaC.Desk.Worker()`. Other tests in the same suite do the same through Desk.Group, Desk.Register and Desk.RegId. The namespace `AreaC` is opaque. The Desk helpers and the tests around them, such as the guide-sheet printing tests, are about front-desk services. So I am moving that test namespace to `CheckUpManager5.Tests.FrontDeskServices`. New tests, like the HIS link ones, can then import it by a meaningful name.

I will do a plain rename and leave behaviour alone. A type alias or forwarding stub would keep the old name alive and defeat the purpose. Every qualified `AreaC.Desk` reference becomes `FrontDeskServices.Desk`, and any `using CheckUpManager5.Tests.AreaC;` becomes the new namespace. The files defining Desk and its neighbours need their namespace declarations changed too; I still need to check which files those are. No assertions change, so the existing tests simply have to compile and pass as before.